The daily sales report query, which returns totals per branch and day plus per-brand and per-line amounts and goals, builds its line-level sales branch by searching for and replacing a piece of text inside the shared sales filter fragment. This is hard to read and brittle. Any small edit to that fragment's spacing or wording could make the replacement silently do nothing and leave a query that is wrong or fails. I want the query assembled in a straightforward way that is easy to follow and safe to edit. The report must keep returning exactly what it returns now.

The query behind this report is a UNION ALL of three sources. The first sums document headers as total sales. The second sums document detail lines, joined to product, brand and line, as `importe_linea`. The third takes the branch goals from `reposicion_local_cuota`. The first two share the same filter: a join to `documento` limited to `flag_venta = 'S'`, a non-cancelled state (`codigo_estado <> '05'`), the date range, the company and the optional branch. Today that shared fragment, `ventas`, starts with its own FROM clause on `cabecera_documento c`. The header branch appends it as is. The detail branch calls `ventas.Replace(" FROM cabecera_documento c ", ...)` to swap in a FROM that starts at `detalle_documento l` and joins the header and the catalog tables.

I traced the current string and it does expand correctly: the search text is present, and the result reads FROM detail, join header, left joins, then the `documento` join and the WHERE. So this is not a wrong-result bug. The problem is how fragile it is. The detail query only works if `" FROM cabecera_documento c "` appears in `ventas` with exactly those spaces. If someone renames the alias, reflows the text or adds a join there, `Replace` finds nothing and gives back the original string unchanged. The detail branch would then read from the header table, still referring to `l`, `pr`, `g` and `h`. That fails at run time at best, and nothing flags it at compile time. It also makes reading the SQL much harder, because the detail FROM clause is hidden inside a substitution.

Of the ways I could fix this, the simplest is to take the FROM out of the shared fragment. `ventas` becomes only the common tail, starting at the `JOIN documento dv ...` clause and running through the WHERE. Each branch then writes its own FROM. The header branch ends its select list with `FROM cabecera_documento c` and appends `ventas`. The detail branch writes out `FROM detalle_documento l JOIN cabecera_documento c ... LEFT JOIN familia_linea h ...` and appends `ventas`. I considered a second fragment, or building both FROMs with a helper, but that adds structure for just two uses. Writing each FROM next to its select list keeps the full query readable from top to bottom.

The joints need care with spaces. `ventas` must still start with a leading space, so that both `c` and `pr.codigo_linea` are followed by " JOIN documento". The detail FROM must not end with a trailing space that doubles up. The text after `ventas` in the detail branch must still start with " UNION ALL". Parameters, the `soles` currency multiplier, the per-name `lineas` columns and the goals branch stay untouched. The alias `c` still has to be in scope where `ventas` refers to it in both branches, and it is.

For verification, the generated SQL string should be identical, or differ only in whitespace, to what the current code produces for the same parameters. With a fixed date range, company and branch, the report should return the same rows and values as before. That includes a case with credit notes and foreign-currency documents, and one with branch filter 0.